When an upload started from a row in the local project list fails, the row stays marked as uploading. The mark is only cleared when the upload succeeds, so after a failure (for example, no reachable server, or the project's document can't be read) the row looks busy forever and the user can't start the upload again. Any run that ends, successful or failed, should clear the row's upload mark so it can take another upload. I also want a test that pins this behaviour down.

In the queue processor, once a queued item's tasks have run, success is announced only for an uninterrupted run: the result has to be Continue and the token must not be cancelled. The local list ties its upload mark in ProjectsInProgress to that success announcement. A failed or cancelled run therefore never tells the list anything, and the UploadEstimate mark for that key stays set. The fix belongs in the processor. After the task loop, and before the success check, it should publish a ProjectEndedMessage for every item that reaches that point. The key is built from the item's InstanceId and Identifier, with the two middle parts null. The listener on the field app side can then clear the mark whatever the outcome.

There is another option. I could publish a separate failure message and have the list handle both messages. I don't want two paths that both mean "the run is over". The row's mark only cares that the run has ended, so a single ended message says exactly that. The success announcement keeps its current condition.

The harder part is the test. The existing fixture sets up the queue offline through a network stub that always reports no connection, so the queue simply holds its tasks. To get a run to actually end, the device has to look connected. I'll rename the stub to a general Network class with an Online field. Both HasPreferredConnection and HasConnectionWithInterface will return it. OpenProject gets an optional online parameter, defaulting to false, so the existing tests keep the offline behaviour they were written against.

The new test opens the project online, then removes its GUID from LockedProjects so it counts as closed, as it would in the local list. It saves the estimate through Xm8EstimateOperations and refreshes LocalProjectListModel. It then takes the row's key with ToKeyPlus from the display item, so the key is the one the list itself would use. The project's document is never stored, so the upload's read of it fails, and there is no real server behind the base URL anyway. Either way, the run ends in failure, which is the case I need.

Inside using blocks, the test creates a LocalProjectListener and subscribes to ProjectEndedMessage with a handler that sets a ManualResetEventSlim. It then queues the upload the way the fragment's PerformProjectUpload does: resolve IEstimateQueueTaskBuilder, set ProjectGUID, add a SaveProjectQueueTask, build, and enqueue on the IQueueManager. It waits up to thirty seconds for the ended message and then asserts that ProjectsInProgress no longer reports UploadEstimate for that key in the local list. The wait keeps a hung queue from blocking the test run.

One thing I'm unsure of is ordering. The message is published asynchronously, and the test's own handler and the listener's handler may run in either order. I need to check how the messenger delivers to subscribers, and whether the listener clears the mark before the event is set, so the final assertion doesn't become flaky. I also need to check that the listener matches the key with the null middle parts against the row's full key, because the test's key comes from ToKeyPlus. The test file also needs the Ixrerio.Interface.ITables namespace for the types the new test uses.